On machines whose system locale uses a comma as the decimal separator, decimal values such as a fade speed like "0.5" or schedule start and end times fail to parse, or parse wrongly. Screen fades and timed schedules should behave the same on every locale.

In MaskManager, the fade message handler reads its speed with float.Parse on the second string argument. That speed is the seconds for a full 0-to-1 fade. Plain float.Parse uses the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, so the fade runs at the wrong rate. The schedule loader has the same problem with m_start_time and m_end_time, so both files need fixing together.

The message text and the table data are written with '.' as the decimal mark, so I'll pass CultureInfo.InvariantCulture on each call. Changing the thread culture globally would be the wrong fix, because it could affect display formatting elsewhere. I'm keeping float.Parse rather than switching to TryParse, so bad input still throws as it does now. A zero speed still makes the step infinite and finishes the fade in one frame. A test should set the current culture to de-DE and check that "0.5" parses as 0.5.